The scoring code is hard to read in places, and the bell-curve colour logic is actively misleading. In the bell-curve branch, the variable names and comments disagree with what the code does. The range it calls the "yellow zone" is really the green band. The names zone1, zone2, halfZone3, z1hi and z1lo hide the fact that LeftValue is the centre, MiddleValue is the half-width of green, and EndValue is the extra yellow band. The filter-count lookup and the filter-list setup are wrapped in needless blocks, and an unused import remains. The wanted outcome is code that reads plainly, with every score, colour and count unchanged.

In the bell-curve branch of the colour calculation, LeftValue goes into zone1, MiddleValue into zone2 and EndValue into halfZone3. The code then sets z1hi to zone1 minus zone2 and z1lo to zone1 plus zone2. A score from z1hi to z1lo inclusive is green. Scores just beyond that, out to z2hi or z2lo, are yellow. The comment above z1hi says "Define the yellow zone" and the one above z2hi says "Define the low green zone", which is backwards. The names are also inverted: z1hi holds the lower bound and z1lo the upper one. The worked example in the comment (Left 50, Middle 10, End 5 gives green 40 to 60 and yellow 35 to 40 and 60 to 65) matches the arithmetic. So the logic is right and only the labels are wrong, which makes this a rename and not a bug fix.

I will name the values centre, halfWidth and yellowWidth, and the bounds greenLow, greenHigh, yellowLow and yellowHigh, with comments saying which band each pair defines. The comparisons stay exactly as they are. Green is inclusive on both ends. Yellow is strictly outside green and inclusive at its outer edge. Anything else keeps whatever colour was set before this block, presumably red as the comment says. I considered pulling the band calculation into a helper shared with the GUI panel, which computes the same bounds under its own names. But that would move logic across files for a readability pass, so instead I will give the GUI the same centre and halfWidth names to keep the two in step.

The filter-count method has a bare block after the early total-tasks return, wrapping the cache check, the -1 return for an unknown filter name, and the FilterApply and SelectSheet sequence. I will drop the extra braces and keep every statement in order. That includes treating a null Tasks collection as zero and caching the count per filter name. The (int) cast on the countersByFilter lookup can go, but only if that field is a typed dictionary of ints. I still need to confirm its declaration. If it turns out to be a Hashtable or object-valued, the cast must stay. The filter-list loop in score has the same stray block and an empty line inside it, so it gets flattened as well.

Two smaller items. The catch around ViewApply names its exception ex2, presumably left over from an earlier nested handler. I will rename it to ex, but I have to check that no enclosing scope already declares ex, or it will not compile. The System.Data.SqlClient import looks unused. Before removing it I want to confirm that nothing in the file refers to SqlConnection, SqlCommand or similar types.

Alongside this, the same kind of clean-up goes into neighbouring files. The scorecard panel gets nameLabel instead of l and plugin instead of ispacrit. The critical-path code gets targetUID instead of the misspelt targeUID, path instead of astr, and reportFile and message instead of temp and mstr. The dependency checker gets timestamp instead of nts and loses a couple of throwaway temporaries. None of these should alter behaviour.

For tests, the bell-curve colours deserve pinning down, because that is where a rename could quietly swap a bound. Using centre 50, half-width 10 and yellow width 5: 40, 50 and 60 must come out green; 35, 39.9, 60.1 and 65 yellow; 34.9 and 65.1 the default colour. The filter-count path should still return -1 for a name that is not in the task filter list. A second call with the same name should return the cached count without reapplying the filter.